When a looping voice is faded out with stop-on-complete, for example the old loop during a crossfade, it stops silently and nothing is notified. Listeners that clean up on PlaybackEnded never hear about it, so the finished voice stays registered. A fade that stops a voice should report the end like any natural finish.

Today, when a fade reaches its target, PlaybackVoice clears _isFadingOut and stops _fadeTimer. If _stopWhenFadeComplete is set and _targetVolume is at or below zero, it calls Stop() and returns. The same block appears in two places. PlaybackEnded is documented as firing only on a natural end of a non-looping clip, so a looping voice faded out with stopOnComplete never raises it. The loop code in the audio service is moving to a fresh id per loop voice and relies on PlaybackEnded to call RemoveVoice. An old voice faded out during a crossfade would therefore never be removed.

I'll raise PlaybackEnded right after Stop() in both fade-complete branches and update the summary to match. I'm not moving the raise into Stop() itself. An explicit stop probably shouldn't count as an ending, and doing that would likely fire the event on every manual stop or dispose. The handler is invoked while the fade path may still hold _gate, so I need to check whether RemoveVoice re-enters the voice under that lock. A test should fade a looping voice to 0 with stopOnComplete and assert that PlaybackEnded fires exactly once. It should also check that a fade to a non-zero target, or one without stopOnComplete, does not fire it.